The four ingredient rows on recipe detail panels are built by the same copied loop in three places: the general recipe panel, the buildings panel and the underwater buildings panel. Every panel should build its rows from one shared definition. That keeps the layout identical and means one edit changes all three.

Right now each panel setup in GameScene builds its own rows after the icon and name. It runs four times, creating an Img named "Ingredient" plus the index under the details transform. Each row gets a child Img "Image", a child Label "Text" and an IngredientItem component. The same loop appears for RecipeDetails, for RecipeDetailsBuildings under the inventory, and for RecipeDetailsBuildings in this underwater-buildings panel. Any change to row structure would have to be made three times.

I'll pull the loop into one static helper on the partial GameScene that takes the parent Transform. Then each panel calls it between setting Recname and creating its craft button. Keeping that call position means the child order and names ("Ingredient0" through "Ingredient3", "Image", "Text") don't change. That matters because the details components probably find their rows by name or order. A test should confirm that each panel still ends up with four rows and that every row has its IngredientItem and both named children.